The mine and popup test classes each carry their own copy of the code that builds a saved game (past the tutorial, privacy agreed, planets loaded from the Planets resource), saves it and starts the mine scene. The two copies can drift apart. One shared way for any test to start the mine on a tweaked save is wanted, so setup stays consistent and new tests don't have to copy it again.

MineTests has a static Save that builds a GameState with cash, coins and tutorial step. It loads the planets from the Planets text asset and opens the first `open` mines of Mars by setting baseAmount to 1, specialMineUnlocked to true and specialMineUnlockTimeLeft to 0. It then saves the state and planets and marks the privacy as shown. Its Mine helper calls Save, starts a Host on Scenes.Mine and runs "frames 3". PopupTests has a private Mine taking an edit callback that does the same save-and-start work, with only the tutorial step preset to Done. The cause is plain duplication.

I'll move the callback form into GameTest as a protected static Mine, since PopupTests already shows it works. PopupTests then drops its copy, and the shared base needs System.Collections.Generic, System.Linq and UnityEngine. In MineTests, Save goes away and Mine(cash, coins, step, open) becomes a thin wrapper that sets those fields inside the callback. The base presets Done, but the wrapper overwrites tutorialStep with the passed step, so tutorial tests still get their step. Overload resolution between a lambda and the double first argument is unambiguous. The existing mine and popup tests should pass unchanged, which shows the saved state is the same as before.